The tournament team-selection screen, like several other menu screens in Cricket.Main, reaches the window size and drawing helpers through partial qualifiers such as Graphics.OpenGL and Graphics.Colour. Other work is changing how names nest in the project, and these relative paths are liable to stop resolving to the rendering helper, which breaks the build for the screen. The screen should keep compiling and keep drawing and laying out exactly as it does now: same buttons, same list rows, same scroll bar, and the same backdrop when it is not the top state.

Today this screen qualifies its rendering calls by a partial path. CreateMenu places the up and down arrow images, the COUNTRY/DOMESTIC/IPL, RANDOM, START and RETURN buttons and each MenuList row using Graphics.OpenGL.Width and Graphics.OpenGL.Height. The Max property computes visible rows as (Graphics.OpenGL.Height-58-50 - j)/(j+10). The visual pass draws the black fallback box through Graphics.OpenGL.DrawBox with Graphics.Colour.Black, draws the white box, logo and Game.black overlay, the DrawButton frame, and sizes a MenuTrackBar from the same width and height. Yet in that same method Colour.White appears with no prefix, so the graphics namespace is probably already imported by a using directive and the prefix is redundant.

The trouble with a partial qualifier like Graphics.OpenGL is that C# resolves Graphics by searching outward from Cricket.Main. If any namespace or type called Graphics, or anything that changes what Utility means, appears closer in that search, the reference binds to the wrong thing or fails. The neighbouring screens change together with this one. One of them moves from Utility.Graphics.OpenGL and Utility.Input.SDL to global::Utility..., which strongly suggests that relative Utility paths no longer bind reliably from Cricket.Main. The partial Graphics. path here is exposed to the same kind of problem.

Two fixes are open to me. I could spell out the fully rooted global::Utility.Graphics form as the domestic selection menu does. Or I could drop the prefix and rely on the import this file already uses for Colour. I prefer the second here. It makes every use in the file consistent, since Colour.White and Colour.Black were already mixed with the qualified form. The lines stay readable in a file where nearly every statement mentions OpenGL. The control-selection screen is getting the same treatment, so the two tournament screens will match. The one thing I have to confirm is that no other type named OpenGL or Colour is imported into this file. The Gl class used for glColor3f is a different name, but the using list still needs a look to rule out an ambiguity error.

This is purely a name-resolution change. No numbers move. The arrow images stay at Width - 40 ± 12. The bottom buttons keep their 100-pixel width and 105-pixel step starting at Width/2 - 207. START stays disabled while selected.Count != teams. The Max formula keeps subtracting one glyph height before dividing. The track bar keeps spanning from 90 to Height-85. The early return still paints a full black box when the top state is not GameStateTournamentTeamSelection.

Beyond this file, every other screen in Cricket.Main that writes Graphics.OpenGL, Graphics.Colour or a bare Utility. path needs the same review. Otherwise the build stays broken wherever the shadowing name is visible. Those screens include the control selection screen, the conditions screen and the domestic selection menu, and probably others. I should also search for stray Graphics.OpenGL.Update calls in input loops.

The main check is that the project compiles cleanly with no ambiguity warnings on OpenGL or Colour. After that, a test or manual check should pin down that the layout is unchanged at a known resolution. With a 720-pixel height and 16-pixel glyphs, Max should still give 22 rows. The START button's enabled state should still depend on the exact team count.